Importing an Excel sheet leaves the OLE DB connection to the workbook open after the data has been read. Repeated imports can keep the file locked and hold on to resources. The connection should always be released once the sheet's rows are loaded into the grid's data source, even if reading fails.

Right now the method builds a connection string for the ACE OLE DB provider and creates an OleDbConnection. It opens the connection, runs a "Select * From [sheet$]" command through an OleDbDataAdapter into a DataTable, and assigns that table to DataSource. Nothing ever closes or disposes the connection. So the workbook probably stays locked until the garbage collector finalizes the object, and an exception during Open or Fill leaks the connection outright. The fix is to wrap the connection in a using block and put the command, adapter and fill inside it. Disposal then happens on both the normal path and the exception path, and whatever error handling follows in the method still applies. The filled DataTable lives on after disposal, so DataSource stays usable. The sheet-name escaping of "]" stays as it is.

I could also wrap the command and adapter in using blocks. The connection is the resource that holds the file, though, so I'm keeping the change narrow. The same pattern goes into the CSV writer, and the SQLite init closes its connection in its catch block. A test should import a workbook and then check that the file can be opened for writing or deleted straight away. It should also check that the grid's data source still holds the rows.